Header lookups on the request adapter are case-sensitive, so asking for "content-type" misses a header stored as "Content-Type". That contradicts the class summary, which promises case-insensitive header names, and it breaks code that doesn't match the sender's casing. Header name lookup should ignore case, in the real adapter and in the mock used by tests.

Right now the `_headers` field backing `Headers` is a plain `Dictionary<string, StringValues>` with the default comparer. Its own doc comment admits lookups are case-sensitive, contrary to the class summary. The mock adapter does the same, and its header-lookup comment says names are matched exactly. HTTP header names are case-insensitive, so any caller that uses a different casing from the one the header was stored under silently gets nothing. The fix is to build both dictionaries with `StringComparer.OrdinalIgnoreCase`. That is simpler than lowercasing keys on insert and lookup, and it keeps the original casing for enumeration.

One edge case: two headers that differ only in case now collide on the same key. Depending on how headers are added, that means an exception or an overwrite, so the insertion code probably needs a look. I'll update the doc comment and the mock's comment so they match the new behavior. A test should store "Content-Type" and retrieve it as "content-type" through `Headers` and through the mock's lookup.